The debug "show" output prints the coins-earned label only while the reward-ad button is visible. Once the ad has been watched, or when no ad is offered, the game-over screen's coin total can't be checked. The label should appear whenever the game-over menu is showing.

Right now the status string has one conditional tail. If adButton exists and is active in the hierarchy, it appends both ad="…" and coinsLabel="…". That ties two separate facts together. The coins label belongs to the game-over panel, and the ad button comes and goes on its own. After a reward ad pays out, the button probably goes away while the label is updated to something like "Coins Earned: 1,000 + 200". That is exactly the moment a test needs to read it, and the current output hides it.

I'll split the tail into two independent pieces. coinsLabel is printed when gameOver.activeInHierarchy is true, and ad is printed when the button is active, keeping the existing null check on adButton. A test can then assert that the coins label contains the bonus and that " ad=" is absent. It can also check that the ad stays offered when no coins were earned, and that no ad shows for supporters.